Reports print the active filter as a single run-on line with every condition joined by " AND " or " OR ". That is hard to read once there are several conditions. Reports need the filter text with each condition on its own line. Existing single-line callers must keep getting exactly the text they get today.

Today the filter collection's ToString walks _list and joins each rrFilterCondition's text with " OR " when the condition has LogicalOr set, or " AND " otherwise, giving one continuous line. A report printing the filter has no way to break it per condition. Splitting the returned string afterwards would be fragile, because a condition's own text could contain "AND" or "OR". So I'm adding an overload-style method that takes a perLine flag and builds the separator itself. It uses Environment.NewLine instead of the leading space when the flag is on, followed by "OR " or "AND ". ToString simply calls it with false. With false, the output is " OR " / " AND " as before, so ToString's result is unchanged.

The first condition still gets no prefix, and an empty list still yields an empty string. The report code that prints the filter still needs to be switched over to call the per-line form. A test should check three things. With perLine false, the text is byte-identical to the current output for mixed AND/OR conditions. With perLine true, each line after the first starts with "AND " or "OR ". Single-condition and empty lists behave the same either way.